Several shared enums lack values and names that newer callers, probably the mobile app work around notification preferences, need. There is no entry for rewards, no "completed" ticket state, and no way to mark a target as unassigned. Other code also tends to use different words for existing members, such as "All", "Employee", "APPROVED", "Unpublished", "ThumbNail" or "Featured". I want these enums to accept both the new entries and the alternative names. Existing stored numbers and existing display descriptions must stay exactly as they are.

Today the module-type enum stops at MagazineModule = 6. The recalculation enum only has UserWiseRecalculation and ForAllUsers. The target-type enum ends at Group = 5. The ticket status ends at Cancelled = 3, and ApprovalStatus ends at Approved = 3. The publish status has Draft, Published and Archived, and the image-size enum has List = 10 and Detail = 20. Values are probably persisted as integers, so I can't renumber anything. Genuinely new concepts get new numbers: Reward = 7, Unassigned = 6 and Completed = 4. Everything else is an alias that equals an existing member, for example User = UserWiseRecalculation, Employee = Person, NotInitialized = Undefined, Unpublished = Draft, ThumbNail = List and Featured = Detail.

I'm using aliases rather than renaming or adding separate numbers. A rename would break current callers. Separate numbers would create two stored values that mean the same state. The catch is that when a value has several names, .NET may return any of them from ToString or GetName. A description helper that looks up the field by name could therefore land on an alias. For that reason each alias carries the same Description as its target, so the displayed text stays stable. The ticket status also gets "completed" and "APPROVED" as aliases of Completed. Enum.Parse is case-sensitive by default, so those exact spellings are probably what incoming strings contain. ApprovalStatus gets its own APPROVED, equal to 3. The two APPROVED names live in different enums and map to different numbers, which is fine.

Whatever consumes these enums still needs a look: switch statements, dropdown builders using Enum.GetValues (aliases add duplicate values there, and GetNames lists them), and any code mapping strings to the new notification preferences. Tests should pin the numeric values, check that parsing each alias yields the expected member, and confirm the description for every aliased value matches the original.